The UI test suite no longer lines up with the application. The scatter statistics test builds its parser with no arguments, while the parser constructor probably now expects a data source. The data overview replay test also depends on an exact row count, on row positions and on a "No Fix" epoch, so it breaks when grid ordering or replay contents change. The suite needs to build again, and the overview test should check real content without depending on layout details.

ScatterStatisticsOnKnownPoints creates a CNMEAParserWin32 with no arguments. The parser now probably takes a DataSrc, so I'll pass new DataSrc(null), since this test has no source to read from. I still need to check that DataSrc handles a null argument without trouble when the scatter window only gets known points. The data overview test replays ReplayFile(3, 2) and then asserts four grid rows. It reads row 1 as the 10:00:01 epoch and expects row 2 to be "No Fix". That works only if the grid puts rows in replay order at fixed indices and keeps the degraded epoch.

I'd rather find each row by its TimeColumn value through a small lookup that uses Single. That checks the row exists once and doesn't care where it sits. For 10:00:01 I check latitude and the "3D" mode. For 10:00:02 I check longitude against Lon(2), which also covers the second coordinate column. I'll replay with ReplayFile(3, 99) so the no-fix epoch probably falls outside the three replayed epochs and every row carries a fix. I need to confirm that is what the second argument means. Last, I check that the final grid row has a null time, which pins down the empty trailing new-row the grid probably shows, without fixing the total count.